The typed-text entry point on IDocumentPanel has an unreadable hash-like name. That makes the toolbar's tempo input and the other panels that implement it hard to follow and easy to misuse. It should have a descriptive name that says it accepts typed text and reports whether the text was taken.

In MetronomeToolbar, Num_Input hands typed tempo text to m_numTempo by casting it to IDocumentPanel and calling __n746bf2608d35882bfeb7aded. The nested button type implements the same member explicitly and returns false when Validator is null. Otherwise it returns Validator(text). The name says nothing about that, so every reader has to work out what it does. I'm renaming the interface member to AcceptTypedText and leaving all behaviour alone. I'm not adding a wrapper or an alias that keeps the old name, because that would leave the opaque name as part of the interface contract.

The interface declaration and every implementer have to change together, or the build breaks. Those are ValueSlider, ValueSlider2, StateListPanel, MenuButton, PlaylistView and the two spots in this toolbar. I still need to search for any other callers, and for anything that looks the member up by name through reflection. Tests should check that typed tempo text still reaches the slider's parsing. They should also check that a button with no validator still rejects input.